The restore dialog still loads and unloads the other users' registry hives through the older hive helpers in Utils. It should use the same VS-prefixed hive helpers as the rest of the registry code, so that restore and clean behave alike.

Today the restore handler calls Utils.Utils.LoadAllUserHives before looping over backupData.listCompletedOperations. For each ticked top-level item it calls VSRestoreRegItem(item, true). After the loop it calls UnloadHives(listHives). The deletion path in the other dialog is moving to VSLoadAllUserHives and VSUnLoadHives. The registry helpers in the partial Utils class, such as VSDeleteRegItem, already use the VS prefix. If restore stays on the old names, there are two hive loaders to keep in step, and the old ones may be retired. So I switch both calls here to the VS versions.

The flow stays exactly as it is. Hives are loaded once before the loop and unloaded once after it, in the same order, using the returned list. Only the checked top-level entries are restored.

I still need to check that VSUnLoadHives accepts the List<string> that VSLoadAllUserHives returns. A test should restore a backup that touches another user's hive and then confirm the hive is unloaded afterwards.